The R7 test for the settings window checks only the linked-account buttons: their labels and the Facebook and Google button sprites. It never checks that the window also shows the player's id. Extend R7 to pin that the id label is shown with a "Player ID: " prefix. Otherwise a regression that blanks or drops the label would go unnoticed.

R7_SettingsShowLinkedAccounts opens the settings window. It asserts the "Link account" label on BtnGoogleAndGameCenterIn and the fb_02 and google_02 sprites on the two button backgrounds. The window also has a PlayerIDlabel, and nothing checks it. I want R7 to cover that the settings view presents the player's identity too, alongside the linked-account state. Other suites are being tightened the same way to pin the texts the UI actually renders.

I will add one assertion that PlayerSession.Label(Setting + "/PlayerIDlabel") starts with "Player ID: ". I use StartsWith rather than an exact match because the id itself probably differs per session or account, and the test should not hard-code it. The prefix still catches an empty label or a label with no caption. I will also update the R7 comment so it mentions the player's id. The Setting path and the label helper already exist, so nothing else in this file needs to change.